The submitted-order summaries in the Altimade panel still check `ManufacturingStage.Delivery` and `Delivered`, names the stage enum no longer uses. The check should use `Shipping` and `Complete`. An order in shipping should show only its board count. A complete order should read "delivered by" plus its date. Every other stage should read "delivery by" plus its date.

The summary in `OrderInfoViewModel` builds `OrderDescription` from the board count and the board/boards wording. Then it adds ", {dateMessage} {ExpectedDate:MMM dd}" for every stage except `Delivery`. It picks `DeliveredByShort` when the stage is `Delivered` and `DeliveryByShort` otherwise. Other code is moving to new enum names (`Cloud`, `Connected`, `Error`/`Warning`, `NRE`/`PCB`), and `ManufacturingStage` now probably names these stages `Shipping` and `Complete`. I'll map the comparisons one to one and update the comment so it names the same stages. The behaviour stays the same, and I won't restructure the branch.

The date uses the current culture, so a test should not assert the month text. It should check that a Shipping order gives exactly "3 boards". It should check that a Complete order starts with "1 board, Delivered by ". It should check that a Manufacturing order starts with "2 boards, Delivery by ". Those three cases cover the singular form and both date messages.